The process-type value that tells undo/redo handlers which direction they run in is spelled in lowercase as "undo". That breaks the PascalCase convention used for enum members elsewhere in the code base, and it reads oddly next to other members. The value is being brought in line and spelled "Undo". RasterizeInformation's undo/redo handling for stepping positions, end position and shape line keys has to follow the new spelling so it still builds. It must still pick the old value on undo and the new value on redo.

In RasterizeInformation, the method that replays a transaction task switches on RasterizeInformationProperties. Each case checks processType against ProcessType.undo. If they match, it casts dataTaskRef to the matching IDataTaskRef<T> and assigns OldValue. Otherwise it assigns NewValue. Four properties do this: SteppingsInStitches, EndPosInStitches, SteppingsInCm and ShapeLineKeys. Any other property value throws ArgumentOutOfRangeException. Once the enum member is spelled Undo, these four references to the lowercase name no longer resolve, so this file has to move with the rename.

The fix is a pure rename at each comparison. I am not restructuring these ternaries into a helper. I also leave the casts alone. The existing comment warns that each cast must match the type recorded in AddTransactionTask, or it throws InvalidCastException, so those generic arguments (Position<int>[], Position, Position<double>[], Key16[]) must stay exactly as they are. I could keep a lowercase alias on the enum to avoid touching callers. That would keep both spellings alive, though, which defeats the point of the cleanup. The whole project probably has other handlers with the same undo/redo switch. Every one of them needs the same update, and I still need to search the solution for any leftover "ProcessType.undo". The companion member for redo probably deserves a check for consistent casing too.

Behaviour must not change. A test should pin down that, for each of the four properties, an undo restores OldValue and a redo reapplies NewValue. It should also confirm that an unknown property still throws ArgumentOutOfRangeException. If the enum is ever persisted or parsed by name, that path needs a look too, because a case-sensitive parse of stored "undo" text would fail after the rename.